Starting a reanalysis after editing the analysis settings is implemented twice: once as a private helper next to the command that runs it, and once as a shared entry point that does the same thing through its own copies of the progress-reporter and task classes. The duplicates can drift apart. We want a single path per reanalysis kind, with the same behaviour as today.

The command object's Invoke passes the result of makeRecalculateSettingsTask to cjd. That helper builds a Progress from ProcessingProgressUpdater, calls StopProcessingRequestsAndClearQueue on the Gantt's structure processor, and starts RecalculateSettingsTaskFactory on the thread pool. The shared cjp does exactly the same work, only with its own near-identical classes mg and mj. The target reanalysis has the same overlap: RunReanalysis alongside cjj, which uses ln and lp. I keep the cjp/cjj entry points because they are shared, point them at the named classes ProcessingProgressUpdater, RecalculateSettingsTaskFactory, CalculationProgressReporter and ReanalysisTask, and have the commands call cjp and cjj directly, passing null for the unit argument. After that I delete the now-dead helpers and the duplicate classes.

One thing matters for ordering. The Progress object and the stop request have to stay on the calling thread, before Task.Run, so that progress reports post through the UI synchronization context and the queue is cleared before the work starts. Both cjp and cjj already do this. lx still needs a look, because it might still be used somewhere. A test should check two things for each path: progress updates reach model.cli, and the stop task is requested before the recalculation runs.